The shuffle-skill progress label on a collection card sometimes shows zero progress even when the player owns the required card. Any later, unrelated card in the user's collection overwrites the label. The label should keep the matched card's progress once a match is found.

The code loops over m_userCardInfo. Whenever the card's reward can be claimed, it compares data[0]["CardId"] with each user card's CardId. A match writes m_label with the real maxCount over needCount, in Chinese or the "Shuffle Skill" English form. The else branch writes the zero-progress text for every non-matching entry. If a matching card appears early and a non-matching one comes after it, the later iteration resets the label to " 0 / needCount". The final text then depends on the order of the list, not on whether the player owns the card.

I'll add an isMatch flag before the loop and set it when the CardId matches. The fallback branch then only runs while no match has been seen. Breaking out of the loop on a match could also work, but other work in the loop may still need to run for later entries, so a flag is the smaller change. Non-matching entries that come before the match still write the zero text, and the match then overwrites it. A test should put the matching card first and a non-matching card after it, and check that the label shows the real count.